The small picture buttons in the E221–E22D range (and neighbouring ranges) give no visible press feedback. They are meant to dip down and right by a pixel while the mouse button is held and spring back on release. Their MouseUp code exists, but nothing ever runs it, so the pictures feel dead. Every picture should shift on press and return exactly to where it started on release. This should hold for every button and every click, with no slow drift over many clicks, so the palette looks and reacts consistently.

Each of E221 through E22D has a MouseUp method with the correct MouseEventArgs signature. Each one rebuilds its control's Location as a new Point one pixel up and one pixel left. That has to be done whole because Location is a structure. None of these methods carries a Handles clause, though. As plain private subs they only run if something attaches them. From their behaviour, nothing currently does, although I still want to confirm there is no AddHandler for them in the designer or the form's load code.

The press half has the same gap. The MouseDown methods for E210 onward, and for E223 onward in the other partial file, also lack Handles. The Click methods for E210 onward, which call sub_rtn and put a character on the clipboard, lack it too. So the release handler here is one piece of a wider wiring problem. I am fixing all of these together, not just this file. The doc comment on this file states why the pairing matters. If a release arrives without the matching press shift, the image drifts up and left by one pixel per click. The reverse case, a press wired with no release, drifts down and right.

I am adding Handles EXXX.MouseUp to each method, one per control. The alternative the code hints at is a single handler that reads sender and lists every control in one long Handles clause. That would remove a lot of repetition. However, each MouseDown counterpart deliberately moves its control by name and ignores sender, and its comment says changes must be repeated in each method. Matching that style keeps press and release symmetric and makes the pairs easy to compare by eye. Collapsing everything into one shared handler is a larger refactor that I would rather do separately, for both events at once.

Handles only compiles if the fields are declared WithEvents. That is normally true for designer-generated controls, but I need to check the designer file for E221–E22D. I also need to make sure the designer does not already attach these methods. If it does, each handler would run twice, producing a two-pixel step or a mismatched drift. Another thing to check is coverage at the edges of the range. E221 and E222 need MouseDown handlers wired somewhere, since the visible MouseDown comment talks about E223 onward. Every control that gets a wired MouseUp must have a wired MouseDown, and the reverse.

e.Button is not examined in either handler. A right or middle press and release therefore shifts and restores the picture the same way as a left click. That is still balanced, so it is fine. The Location step is relative to the control's parent client area. Moving it also raises Move and LocationChanged, so anything listening to those events runs twice per click. I should glance for such listeners.

A test should press and release each picture and assert that Location ends exactly where it began. It should check the intermediate location during the press as well. The test should repeat this many times to catch drift, with at least one non-left button. It should also check that a click still puts the expected character on the clipboard now that the Click handlers run.